Execute on the network list menu can fail with an out-of-range index when another thread removes items from the list. The bounds check on SelectedIndex happens outside the lock, so the list can shrink between the check and the lookup. Selecting an item must stay safe while the list changes.

Today Execute checks that SelectedIndex is at least 0 and below mListItems.Count, and only then takes mCriticalSectionList to fetch the item and call its Execute with the button press. Another thread that holds the same lock can remove items between that check and the indexing. The index then points past the end, or at a different item. The fix is to take the lock first and do the range check inside it, so the check and the lookup see the same list. I hoist the cListItem declaration out of the lock so the body reads the same as before.

I considered re-checking inside the lock while keeping the outer check as a fast path. It adds nothing, because the lock is taken on every in-range call anyway. Other methods in this class that index mListItems outside mCriticalSectionList probably have the same race, and they still need a look. A test should shrink the list from another thread while Execute runs and confirm it never throws. It should also confirm that an out-of-range index simply does nothing.